After the player completes an event, a scene container that holds the newly unlocked follow-up events still reports that it has no completable events. This happens, for example, after clicking the nanny. The container's completable-events state should reflect the children that just became Ready. Otherwise links and indicators that depend on it stay stale.

When an event completes, its completion routine sets CurrentState to Completed and raises StateChanged. It then calls Manager.OnEventCompleted before it loops over the children and calls UpdateState on each. Anything that reacts to the manager's notification therefore sees the children still Unavailable. The containers probably recount their completable events at that moment, so a SceneLink's TargetContainer keeps HasCompletableEvents false even though a child just became Ready.

The fix is to move the manager notification after the child loop, so the children settle first and the manager is told last. The alternative is making containers also listen to each child's StateChanged. That would spread the fix across more code and could cause repeated recounts. Only the order inside this routine changes, and StateChanged still fires before the children update. I'll update the header comment to describe the new order. The test should check that toNanny.TargetContainer.HasCompletableEvents is false before the nanny click and true right after it.